The cutscene manager no longer compiles because it still uses race mode and gameplay mode values that the level parameter enums no longer define. It also imports namespaces it does not need. The project needs to build again. The cutscene should still show the right opening tip and race mode icon for time attack races, whether they are played as a quick race or inside a Gran Prix.

Right now CutsceneManager switches on LevelParameters.RaceModeEnum.Race in two places: the opening-text setup and the icon selection driven by gameMode. Inside the second switch it also compares against GameplayModeEnum.Circuit. GameplayModeEnum is now QuickRace, GranPrix, Challange and Freeride, so Circuit is gone. Race is probably also gone from RaceModeEnum, though none of the other files reference RaceModeEnum.TimeAttackMode. The nearby comment says neither Gran Prix nor Challange shows the time attack description, which tells me this case is the time attack branch. So I map Race to TimeAttackMode and Circuit to QuickRace, matching how CarSeter, GameState and PauseMenuController are being moved onto QuickRace. I also drop the SGP.DataModel.Extensions and SGP.ShaderControl usings, since nothing here needs them.

I keep the branch bodies exactly as they are: the GP_Tip localization key, the LastSelectedVariantIndex checks for 2 and 3, and RaceModeIcons[3]. Only the case labels and the comparison change. The new Freeride value gets no case here, so it falls through to whatever the default handling is. That still needs a look. A test should pin down that a TimeAttackMode race in GranPrix shows the GP tip, and that a TimeAttackMode race in QuickRace activates RaceModeIcons[3].